When several SigmaStudio algorithm controls are active, a property change meant for one control, such as its channel count, is also applied by the others. Each control should react only to new or updated properties that belong to itself, so their configurations stay independent.

Right now the Configure override calls base.Configure and then loops over every entry in args.NewProperties and args.UpdatedProperties. Whenever an item's name contains Properties.Resources.NumChannels, it converts the value with Convert.ToUInt32 and applies it. The event args probably carry properties for more than one owner. That means this control picks up another control's channel count, and it can also throw when that other value is negative or not a number. The items already expose OwnerUid, and the control has its own Uid, so I plan to filter both loops with Where(p => p.OwnerUid == Uid) using LINQ. I need to confirm the file already has System.Linq imported.

I'm keeping the loop bodies the same, including the step that detaches ViewModelOnPropertyChanged around each update. I'm also not touching base.Configure, since it may legitimately need every property. A test should build args that contain properties for two different Uids and check that only the matching owner's channel count reaches the view model. A second test should check that a bad value belonging to another owner no longer causes an exception.